Several add-in tests each repeat the same reflection boilerplate to find a type in the loaded ObnoRex.ResidentialWaterMonomer assembly. Some touch AddIn.Host first to make sure the add-in is loaded, and some do not. This lookup should live in one place so every test gets the add-in type the same reliable way.

Right now the sewage/vent riser test touches AddIn.Host with a discard to make the host load the add-in. It then scans AppDomain.CurrentDomain.GetAssemblies() for the assembly named ObnoRex.ResidentialWaterMonomer and calls GetType with throwOnError set to true. The shop-groups helper and the GsPipesCmd tests do the same thing. Two fire-hydrant test classes each carry a private AddInType helper that skips the Host step entirely. So whether the assembly is even loaded depends on whether something else touched Host first. That is an ordering trap for tests that run alone.

I'll put a single static lookup on AddIn next to Model. It forces Host itself and then resolves the type by full name. Every call site collapses to one line. The two private AddInType copies go away. For GsPipesCmd, which is looked up three times, a static property can wrap it. Keeping throwOnError at true means a misspelled name still fails loudly. A test running in isolation, such as the hydrant command test, should now resolve its type without relying on any earlier test having loaded the host.